When a dungeon's boss falls, the battle goes straight to the result screen after a short pause. The player is never asked whether to press on or go home. Clearing a mission for the first time also never moves the story forward, so, for example, the first event after mission six never plays. Beating the last mission in the table should lead into Kain's Mad Tower, which should go on floor after floor. Instead, advancing past the table's end breaks. After a boss, the player should choose "Go forward" or "Return to the village", and first clears should queue the matching story event.

Today the boss branch in BattleControler raises ClearDansion to MissionID if it is higher, opens the next dungeon, and then invokes ShowResult after 3 seconds. NextMission increments MissionID and StartMissionID together, so MissionID simply runs off the end of MissionData.MissionDatas. NextEventID is never touched on a clear. I want the boss branch to end in a JUGEWAIT state that shows the yes/no juge buttons. The existing dungeon-clear test then has to wait for JUGEWAIT, check the "Return to the village" label, and press No. After that the result panel and the gold credit must still appear.

The core idea is to separate the running mission number, StartMissionID, from the table index, MissionID. MissionID becomes StartMissionID modulo the table length, so the Mad Tower reuses the table. The first floor of the tower is therefore StartMissionID equal to the table length. I'm putting the clear bookkeeping into one MissionClear helper and calling it from both the mid-run clear and the boss path. It records StartMissionID instead of MissionID, because clears inside the tower would otherwise record a small wrapped index. On a new record it scans EventData.eventCntorrolData for an event keyed to that mission. When the last table mission is cleared, it sets NextEventID to 5, which is Kain's tower.

The same mapping has to go into DansionSelectController when a dungeon starts, and into EventController when story event 5 loads Battle directly. The tests should pin three things. Clearing mission 35, which is probably the last row, sets ClearDansion and NextEventID 5. Going forward gives StartMissionID 36 and MissionID 0, and shows "Mad Tower / 1 - 1". A first clear of mission 6 sets NextEventID 1, and returning home passes through Main into Event.